The parameter of clearDispGraphText and clearDispValue is spelled "exceptSessinLabel", and the doc comment repeats that typo. It makes the code harder to read and search. The parameter should read "exceptSessionLabel" everywhere it appears, and behavior should stay exactly the same.

Both clearDispGraphText and clearDispValue take a bool named exceptSessinLabel, and the summary comment above clearDispGraphText uses the same misspelling. clearDispGraphText always clears labelMaxValue and labelMinValue. Only when the flag is false does it also clear labelSection and FolderName. clearDispValue clears its own labels and the selection display, then passes the flag on to clearDispGraphText. The typo is purely cosmetic, but it makes the name hard to find by searching for "Session" and makes the comment look careless.

I'm renaming the parameter in both methods, fixing the comment, and updating the forwarding call in clearDispValue so it uses the new name. These are private methods, and callers pass the argument by position, so nothing changes for them. Still, I should search the project for any call that names the argument, such as exceptSessinLabel: true, because that would break the build. No test is needed beyond a clean compile, since the logic and the branch condition stay untouched.